The outpatient registration view model no longer builds cleanly. Its declarations disagree about the base list type, several property getters depend on implicit conversions from the untyped value store, and the file pulls in many namespaces that are unused or no longer resolve. Registration data such as the doctor list, registration list, fare items and fare details should stay strongly typed and keep returning the same values. The model should compile against the same base type as its other parts and as the sibling doctor-workstation view models, with registration behaviour unchanged.

Right now `MenZhenGuaHaoViewModel` is declared as a partial class deriving from `ListViewModel<dynamic>`. Its typed properties (`DoctorList`, `MzRegisterList`, `MzRegisterItem`, `MzDgvBrlx`, `RegisterFareItemList`, `RegisterFareItem`, `RegisterFareDetailList`, `IllnessDatas`) return `GetValue("...")` with no cast. That only compiles if `GetValue` hands back `dynamic`, so the conversion to `List<MzRegisterInfo>` or `GyDictZtInfo` happens at runtime through the binder. The file also has a long block of `using` directives, among them `HCView`, `HTTP`, several `RenneZa.ThirdParty.Interface` namespaces and various YiBao and SoHerov namespaces. Nothing in this part of the class needs them.

The other part of this partial class already declares `ListViewModel<object>`. C# requires every part of a partial class that names a base class to name the same one, so this part has to match. At runtime `dynamic` and `object` are the same type, so data binding and the list machinery should not notice any difference. I still want to check the place where the base class's item type feeds into `GetValue`, or wherever `GetValue` ends up returning `object`. Once the result is statically `object`, the implicit conversions in the getters stop compiling.

I will add an explicit cast to the declared type in each getter rather than reverting to `dynamic` or adding generic accessors to the base. A plain cast works whether `GetValue` returns `object` or `dynamic`, touches only this class, and makes the property's contract visible. The `GetString` getters stay as they are, and so do the deliberately loose `dynamic` properties like `SelectedDept` and `SelectedDoctor`.

Edge cases. A null stored value casts to null, so unset properties still return null as before. `List<dynamic>`, `Dictionary<dynamic, dynamic>` and `ObservableCollection<dynamic>` are the same as their `object` counterparts at runtime. A value stored as `List<object>` therefore still casts cleanly. If some caller stores a value of a different type, for example an array or an `IEnumerable` instead of a `List<MzRegisterInfo>`, the cast throws `InvalidCastException`. The old runtime conversion would have failed there too, just with a different exception, so I am not making anything looser or stricter in a meaningful way. It is still worth searching for `SetValue` calls on these keys that pass other shapes. Trimming the `using` directives changes no behaviour as long as every type still resolves. I will rely on the compiler for that and restore any directive that turns out to be needed by `[Validate]` or another attribute.

Other files have to move with this one. In the other part of this class, `Messager` becomes `IMessager`, and a local typed `ViewModelModule` becomes `GyDictZtInfo` to match `RegisterFareItem`. `PatientInfoViewModel` also switches to `ListViewModel<object>`. `BelvoVanShouFeiViewModelNew` becomes partial, and its `ChuFangJinE` and `YaoPinDgDatas` declarations presumably live in another part now, which needs a check so they are not defined twice or lost. Every consumer that reads these properties should still compile, because their declared types do not change. Call sites that leaned on dynamic dispatch may surface new compile errors, and I need to look at them.

For tests, first the build must succeed with every part of each partial class agreeing on its base type. Beyond that, a round-trip check on each typed property: set a value, read it back and get the same instance; read an unset property and get null. Finally, a registration flow test should load doctors and fare items, pick a fare, and confirm that the fare detail list and the registration list fill exactly as before.